Several UI test classes each carry their own copy of the "wait for the visible list row showing these texts, then tap it" logic. In this test file it is a private helper used for the highlighted places and the address search results, and another test class repeats the same idea inline for the route buttons. The copies already differ in small ways, such as a null check on the list's items source. I want one shared way to tap a list row that all the tests use, so that fixes and behaviour stay consistent and new tests don't copy the logic again.

In this file, a private static TapRow takes the items collection and a set of texts. It waits through TestEnvironment.Until until two things hold: the visible page has an SfListView whose ItemsSource is that same collection, and some item's view, from GetItemView, holds a Label for every given text. It then calls SendItemTapped on that item. It is called three times: twice for "Hồ Hoàn Kiếm" in the dashboard's HighLightPlaces, and once for the "Ga Hà Nội" address in the autocomplete results. The route-button helper TapRoute in another test class does nearly the same thing by hand. It matches the list with an extra `ItemsSource != null` guard, keeps the matching view rather than the item, asserts that the view holds an Image with a Source, and taps using the view's BindingContext.

The duplication exists because there was nowhere shared to put it. TestEnvironment already holds Tree, Until and the sign-in flow, so it is the natural place. I'll make TapRow a public static method there and call TestEnvironment.TapRow from all three sites in this file. TapRoute shrinks to a single call plus its Image assertion. For that to work, the shared version has to return the row's view, because TapRoute still needs to inspect it for the icon. So the shared method taps the row and then returns GetItemView of that row, cast to View. Callers here can ignore the return value. The helper also needs the Syncfusion.ListView.XForms import in TestEnvironment.

I'm keeping the stricter list match from TapRoute, `l.ItemsSource != null && l.ItemsSource == items`. With the looser check, a list whose source has not been set yet could match a null collection. The Cast over items would then fail instead of the wait simply continuing. The wait's failure text stays "the row of " plus the first text, so a missing row reads the same as it does now. Tapping by the item rather than by the view's BindingContext should be equivalent for TapRoute, since the view came from that item. That is an inference I want a run of the route test to confirm.

I considered a shared base class for the test classes instead. But TestEnvironment is already used statically everywhere, and the helper needs no instance state. While I'm in TestEnvironment, I'm also pulling the phone-and-code sign-in steps out into SignInByCode, because the booking-home setup repeats them. That part is a refactor alongside this one and doesn't touch this file's logic.

No new test is needed. The existing flows are the pin: the dashboard promotion and booking test, the GalteTix confirmation test, the address search, and the route-button test with its Image assertion. They should all pass unchanged, and each must still reach its next Until, whether that is the booking fragment, the confirmation fragment or the chosen address. If any of them times out on "the row of …", the shared matching differs from the old behaviour, most likely because of the new null guard.